The server database lists come from a query that returns every database in master.sys.databases, including ones the connected login cannot open. Users who choose a database, for instance for a job step, should see only the databases they can actually use. Picking one they cannot reach makes later operations fail in ways that are hard to diagnose.

In this DAO class the existing database-list query selects names from master.sys.databases ordered by [name] ascending, with no filter on access rights. The list therefore includes databases the current login has no access to. I want a second query next to it that keeps the same shape: the name aliased as [name], from master.sys.databases aliased dtb, same ordering. It adds a WHERE HAS_DBACCESS(dtb.name) = 1 filter. Doing the filtering in T-SQL is better than probing each database from C#, which would mean a connection attempt per database. I am keeping the unfiltered query because other callers probably still need the full list.

HAS_DBACCESS probably returns NULL for offline or non-existent databases, and the equality test drops those as well. A method that runs the new query still has to be wired in, and the callers that need it still need a look. A test should connect with a restricted login and confirm that inaccessible databases are excluded while accessible ones stay sorted by name. While I am in this file I am also dropping the unused JobManager and TokenReplacement usings.